Per-id image accessors in FBXPlayerCore crash when given an object id that GetObjectById cannot resolve. They read the object's first int without checking whether a pointer came back. An unknown or stale id should just fall through to the existing non-image behaviour instead of faulting the process.

Each accessor here fetches a TFBXMovieObject pointer with pFBXEditorCore.GetObjectById and at once reads *(int*)objectById to check for the image-type value 1. The custom-properties path does the same before its own null check on pCustomProperties. If the id doesn't resolve, the lookup probably returns null, and that first read faults. It is unmanaged memory, so this is probably not an exception callers can catch. The simplest fix that keeps the current semantics is to put objectById != null first in each guard. A null object then takes the same branch as a non-image object, and the default result stays as it is. I won't throw, because callers already expect "not an image" to be a quiet no-op.

The sibling list class has the same pattern in its visibility, depth, save and GIF accessors. In one of them the pointer is dereferenced inline, so it has to go into a local before it can be checked. That class also gets a Reset inside GetEnumerator, so each walk starts again from the first element. Tests should pass an unknown id to each accessor and assert that nothing crashes and the usual default comes back. They should also check that valid image ids still behave as before.